The device reference on `EquipmentRow` uses the opaque field name `ehy`. Nobody reading the three function-list predicates can tell what it holds. It should carry a readable name that says it is the row's device, so the export code is easier to follow and maintain.

`EquipmentRow` holds a public `DeviceItem` field named `ehy`. The predicates `ehz`, `eia` and `eib` compare a `VdiRecord`'s `Schlüssel` with that device's `Funktion_Funktionsliste`. Their doc comment explains the intent, but the field name gives no hint. The same cleanup in neighbouring export code replaces names like `aep`, `aeq`, `gay` and `ahu` with descriptive ones such as `SetGewerk` and `GetFunktionsliste`. So I rename the field to `Device`. I change only this member and its uses in the predicates, and the comparison logic stays identical. I leave the three predicate names alone for now, because their callers probably pass them as delegates elsewhere.

The field is public, so every assignment and read of `ehy` in the project still needs a look and an update. The compiler will flag any I miss. No behaviour changes. A test should only confirm that each predicate still returns true exactly when `Schlüssel` equals the device's `Funktion_Funktionsliste`.